The texture loader in DeepSurfaceArt uses a local flag named `linearColour` that actually controls whether GroundMoss and GroundSoilDetail keep a readable CPU copy. The name suggests colour-space handling and misleads readers. Renaming it to describe its real purpose should leave behaviour unchanged.

The loader sets filtering and anisotropy, clamps V wrapping for Clouds, and then calls `texture.LoadImage(data, !linearColour)`. The second argument of LoadImage is the "mark non-readable" flag. So the boolean, which is true only for GroundMoss and GroundSoilDetail, really decides which textures keep their pixel data on the CPU. The comment above the call already says exactly that. The name `linearColour` implies something about sRGB versus linear sampling, which this code never touches. Someone could easily "fix" colour handling through it, or assume those two textures are created as linear.

I'm renaming it to `keepReadable` and keeping the same expression and the same negation at the call site, so the material set and the readability outcome stay identical. The failure path that destroys the texture and returns null is unaffected. This is a pure rename with no behavioural edge cases. If a test exists, it should check that only those two materials load as readable.